When an agent CLI such as Claude Code or Codex calls the app's tools through the MCP endpoint, the calls do not act on the page that started the run. The calls should land on that run's page, so that a tool like set-mode changes the theme the user is looking at.

The run puts its page's MCP session id in the turn metadata under "brinorex.agent.mcpSessionId". The CLI harnesses currently give their CLI only the endpoint URL. On initialize, the HTTP endpoint always creates a fresh GUID, so every tool call runs in a session that has nothing to do with the page. I want a small shared accessor on StructuredCliHarness that reads that metadata value through Text, trims it, and returns null when it is missing or blank. Claude then adds a headers entry to its mcp-config, and Codex adds an http_headers -c option, using BrinoRexMcpHttpEndpoint.SessionHeader. This avoids copying the metadata parsing into each harness.

The endpoint also has to change so that initialize keeps a session id the client supplies and only creates a new one when none is given. That applies to single messages and to batches. AgentBackendFactory needs to build the endpoint URL from the port the host listens on, which means registering a diagnostics endpoint service. A test should start a real host, run claude-code with "use set-mode mode=Dark", and check that the page's IThemeState ends up Dark.